Some nullable values reach a private canonical-string helper only because the null-forgiving operator silences the compiler there. This hides the fact that a null can arrive. The parameter's nullability should match what callers actually pass, with no suppressions and no change to behavior or signed bytes.

Today the receipt canonicalization passes `receipt.Sha256?.ToLowerInvariant()!` and `receipt.StoredRelativePath?.Replace('\\', '/')!` to `WriteCanonicalString`, whose parameter is declared non-nullable `string`. The `?.` can plainly yield null, so the trailing `!` is a false claim. The helper's own comment says a null field throws rather than being written as empty. So the real contract is "accepts null and rejects it at runtime", and the signature should say that by taking `string?`. Dropping the `!` at both call sites then follows naturally. Making the callers coalesce to empty instead is the wrong fix, because it would change the bytes being signed and erase the null/empty distinction the helper deliberately keeps.

The related signing code gets the same treatment: `BytesToSign` takes `string?` since it already coalesces null to empty. A test should pin that a null hash or path still throws, and that canonical bytes for valid receipts are unchanged.